All over the SDK, device reply codes are checked against bare numbers. 2000 means the device acknowledged the command. 2001 means it reported an error. These literals appear in dozens of methods across several files, so a reader has to remember what each number means, and a typo in one place would quietly change a method's result. I want every reply-code check in this file, and in the related files, to use named acknowledgement codes instead of the literals. What each method returns for each reply must stay exactly as it is.

Today each method in this file calls myInterface.SendCmd with a command variable passed by ref. It then compares the returned reply code with the literal 2000 for success or 2001 for error. Some checks look only at the code. Others combine it with SendCmd's return value: 2001 together with ret == 2 maps to 0, and anything else that is not 2000 maps to -2. Two methods map any 2001 to 0 whatever ret is. The meaning lives only in a few scattered comments, and the same two numbers repeat across the holiday, job-number, group and work-code code in other files.

I will compare against CMD_ACK_OK and CMD_ACK_ERROR wherever 2000 and 2001 appear as reply codes. The semantics must not move. Each comparison keeps its operator and operand order, and its pairing with ret stays as it is. Where 2001 maps to 0 without a ret condition, that stays too. I won't try to merge these branches into a shared helper. The per-method differences are real, for example -100 versus -2 in the group code, and 0 with or without a ret check. A helper would invite accidental changes to behaviour. Plain renaming keeps the work mechanical and easy to review.

The literal 2000 is also used as a timeout offset, as in 2000 + WaitTimeForACommand and 2000 + 2000 + WaitTimeForACommand. Those must be left alone, because they are milliseconds, not reply codes. I need to make sure the constants are defined once, probably on the shared base class, with the values 2000 and 2001. Their type must compare cleanly with the ushort and int command variables. Tests should check that each method still returns 0, -2 or its success value for replies of 2000, 2001 with ret 2, 2001 with another ret, and other codes, using a stubbed interface.